Cache entries now travel to other cluster members (replicas, bucket transfers) with their expiration hint. An entry whose expiration combines several hints cannot make that trip intact, because the combined hint does not carry its child hints. Those entries must arrive expiring exactly as on the source.

This class is an expiration hint that keeps a list of child hints in `_hints` and decides expiry by walking them; it is probably the aggregate hint. It has no serialization of its own. `CacheEntry` is becoming compact-serializable and writes `_expirationHint` with `WriteObject`, so the hint's `Serialize` and `Deserialize` are what move it. Without overrides here, only the base hint state would move, and the entry would arrive with no children and never expire as intended. I override both methods and call `base` first so the shared hint state keeps its layout. Then I write the children as one object. I use `_hints.ToArray()` and read it back as `ExpirationHint[]` rather than handing over the list itself, because a plain typed array is the simplest thing to cast on the far side.

On the read side, `AddRange` needs `_hints` to already exist after the reader builds the object with its parameterless constructor. I still need to confirm it is initialized there. An empty list writes an empty array, so the cast never meets null. Each child has to be serializable in its own right, and this type probably needs registering with the compact framework elsewhere. A test should round-trip a `CacheEntry` holding two different child hints and check that their count, order, types and expiry behaviour match the original.